MenuManager has local and field names that say nothing about what they hold, and one that misleads. The array of renderers collected from the extra-shuffle object is called m_Extrajelly, which suggests jelly sprites rather than the renderers under that button. The submenu's vertical position, read in the leaderboard layout code, is stored in a variable called Firy. Rename both so that they describe their contents. Readers of the shuffle toggle and leaderboard placement code should be able to follow it without guessing. Behaviour must stay exactly as it is.

The menu code keeps an array filled from m_ExtraShuffle.GetComponentsInChildren<Renderer>() in a field named m_Extrajelly. The extra-shuffle toggle then enables or disables element 1 of that array. The name hints at jelly visuals, which the field has nothing to do with. The reason element 1 goes dark while extra shuffle is active only makes sense once you know the array holds every renderer under the extra-shuffle object. In the leaderboard layout, a float named Firy holds GameManager.ButtonPosition.GetPosition(ButtonPositions.Type.SubMenu).y. It is subtracted from -4.8 to place m_Position and m_LeaderboardBest. The nearby comment already explains this in terms of the submenu's y, so the variable name is the only thing in that block that doesn't match.

I'll rename the field to m_ExtraRenderers and the local to subMenuY. I considered narrower names such as one naming the specific renderer at index 1. I'm choosing not to, because the field holds the whole child array and the code indexes into it, so a name for a single element would mislead in a different way. The same cleanup is happening elsewhere at the same time: lowerDistance and upperDistance in the camera ratio code, and levelScore and levelNumber in the HUD. I'll keep the naming style consistent with that.

This is a pure rename, so the risk is missing a reference. m_Extrajelly is private and is used at its assignment and in both branches of the toggle. Firy is local to the layout method. The compiler will flag anything I miss. There are no serialized fields here, so Unity scenes and prefabs shouldn't lose data. I'll still grep the project, including other files, for any leftover string references to the old names. The existing requirement that the extra-shuffle object have at least two renderers stays unchanged, and I won't touch it.

A test only needs to confirm that behaviour is identical. Toggling extra shuffle should still hide renderer index 1 and turn the text red with a yellow second colour. Turning it off should restore the grey. With a submenu y of 2, the leaderboard texts should still land at a local y of -6.8.